Every UI test sets itself up by writing App.Started(...), which repeats the class name at each call site and reads differently from the other test steps such as ChooseCamera or Click. Starting the program should read as a plain step, just Started(...), wherever tests do it.

At present, Started is a Shared function on the App class. It builds an App with the camera count, an optional prepare action and an optional folder, calls BehindLicence, and returns the app. Every test class calls it qualified as App.Started, including RecordingApp and MovieApp here, ImagesApp in MovieSettingsTests, and the many Using blocks in SettingsTests and CaptureTests. The other steps, such as ChooseCamera, already live in the AppSteps module, so they read without a prefix.

I will move Started into AppSteps as a plain module Function with the same signature and body, and drop it from App. I'm not keeping a Shared alias on App, because a second entry point would let both spellings drift apart. After that, every call site has to become bare Started(...), including the named folder:= argument. I should grep for any App.Started left in test files not open yet. Behaviour does not change, so the existing tests compiling and passing is the check.